In step-by-step evaluation, empty sequences are mishandled. Applying a function to every element of an empty sequence, as in `@+:<>`, reports a calculation error, although its value is simply `<>`. Evaluating `<>` itself also goes wrong in the stepper. Meanwhile an expression that really fails inside a sequence, such as `<tl:5, 1>`, does not reliably report its error. The stepper should print empty sequences as `<>`, the same way normal printing does, and should surface genuine errors.

The apply-to-all branch builds its text by mapping each item through `ExprWithFct` and folding the results with `ListModule.reduce_left`. That fold throws on an empty list, and the outer catch turns the throw into bottom. So `@+:<>` is reported as an evaluation error instead of stepping to `<>` under the "Map" rule. I'll check `items._Seq1` for `_Empty` first and return `"<>"` with "Map" directly. The sequence-stepping path has the same fold problem: an empty `items` list makes `reduce_left` throw. I'll use the same guard there and print `"<>"`, which matches what `string_of_expr` prints for an empty sequence. I prefer guarding before the fold over giving `reduce_left` a seed, because a seed would change how the separators are joined for non-empty lists.

The other problem is the `catch (System.Exception)` around `find_index`. It is only meant to handle the "no element changed" case, where `find_index` signals failure, probably with `KeyNotFoundException`. As written, it also swallows anything that `ChangedExprPredicate` raises while stepping an element. Probably that is why `tl:5` inside a sequence is silently printed as unchanged instead of failing. Narrowing the catch to `KeyNotFoundException` lets bottom propagate. Tests should pin down `exe_step("<>")` giving `"####<>"`, `exe_step("@+:<>")` giving `"##Map##<>####<>"`, `exe_step("<tl:5, 1>")` giving the `tl:5` calculation error, and that `/+:<>` still errors.